Importing a decklist into a session that already has cards gives the wrong number of copies. Re-importing the same list should add nothing, but duplicate detection compares against each card's display name, which does not always match the name parsed from the image file. A deck that lists the same card name more than once, for example two printings, can also lose copies, and files already in the download folder get counted again by the rescan. An import should add exactly the copies that are not already loaded. The second import path needs the same fix.

After downloading, the decklist import rescans the whole download folder so that pairing works the same way as "Load Folder". It then appends singles and double-sided pairs, skipping copies that are already loaded. To decide what to skip, it builds `existingCounts` by grouping the real `EditableCards` on `DisplayName`. For each scanned card it looks the count up under `ParseCardName(card.Path)`. These two keys come from different places and can disagree. When they do, the lookup misses, `existing` is 0, and cards that are already loaded get appended again. I will group by `ParseCardName(c.Path)` so that both sides use the same key. The same grouping near line 1333 uses `DisplayName` too, so I will change it the same way.

The second problem is how the count is updated. Today, after an append, the entry becomes `existing + toAdd`, which works out to the scanned quantity. If the scan returns a second entry with the same name, perhaps a different printing (the Scryfall lookup is starting to match on set and collector number), that entry is compared against the inflated number and gets skipped. I want existing copies to be used up as they are matched instead. Setting the entry to `Math.Max(0, existing - qty)` does that. If a scanned entry is covered fully, the loaded copies it matched are used up and the rest stay available. If it is covered only partly, the remainder is added and the count drops to zero.

Using up copies brings a new risk. The folder is reused (`startFileIndex: existingCount`), so the rescan also returns files that were there before this download. Those are probably the source of cards already in `EditableCards`. Under the new logic they would use up the existing counts, and the freshly downloaded files would then be added again. So I will take a snapshot of `Directory.GetFiles(downloadDir)` as a hash set before calling `DownloadCardsAsync`, or an empty set if the folder does not exist yet. Scanned fronts whose path is in that set are skipped. Matching on the front path covers pairs too, since the back always goes with its front. The set comes from `Directory.GetFiles` and is compared against scan paths, so the paths have to be formatted the same way on both sides. That is worth checking.

An alternative is to skip the rescan and add only what the download reports. That would split pairing away from "Load Folder", which the comment explicitly tries to avoid. So I will keep the rescan and filter its results.

Tests should show that importing "2 Lightning Bolt / 1 Delver of Secrets" gives three real cards with one double-sided. Importing the same text again should leave the count unchanged. Loading a second folder should add only names that are not already present.